The pooled buffer wrapper in the pooling infrastructure has a misspelled private field, `_bufffer`, with three f's. It is harmless at runtime, but it makes the code look careless and trips up searching for "buffer". It should be spelled correctly everywhere it is used inside the class. This is part of a wider cleanup of unclear local names across the client infrastructure. Behaviour must not change.

BufferPoolItem keeps the array it was built with in a private field named `_bufffer`. The constructor assigns it. The Buffer getter returns it. The two length-style properties return -1 when it is null and its Length otherwise. Dispose sets it to null after letting go of the pool reference. The misspelling is a plain typo. Since the field is private, renaming it cannot affect any caller; the public Buffer property keeps its name. The other files in this cleanup, such as the stream code that reads `_bufferPoolItem.Buffer`, only touch the property, so they are unaffected by this rename.

I rename the field to `_buffer` in all of those places and leave the logic exactly as it is. That includes the null check returning -1 and the two properties that read the same way. I don't merge or rework those properties, because this pass is limited to naming. Reflection or serialization keyed on the private field name would break, which seems unlikely for a pool item, but a quick search for the old spelling is worth doing. Existing tests should pass unchanged. One worth having pins down that Buffer returns the constructor's array and that the length properties give -1 after Dispose.